The ILRuntime binding for `Dictionary<Vec2, int>` is incomplete. The hotfix layer calls the dictionary's `Add`, and that call needs a compiled redirection body in the binding class. Without that body the redirected path is missing or unresolved. The result is a build break, or a slow fall back to reflection, when hot-updated battle code fills a Vec2-keyed dictionary. The binding needs to handle `Add(key, value)` the same way the other generated bindings handle their methods.

The binding class for `Dictionary<Vec2, int>` is a `partial` class. Its registration side wires the CLR method for `Add` to a handler, probably named `Add_1`, but the static method body behind that name still needs to exist in this file. Several other bindings are getting the same treatment right now: the Vec2 binding itself (`SignedAngle_`, `Angle_`, `get_magnitude`), `HttpLogHelper.reqHttpLog`, and the `GTextField` text size and `singleLine` accessors. In each of them the handler bodies are being filled in as another `partial` part of the generated namespace. I'll follow the same pattern here rather than falling back to reflection, because that would defeat the point of having a binding.

The handler has to read the stack in the order ILRuntime pushes it. The value is at `__esp - 1`, the key at `__esp - 2`, and the instance at `__esp - 3`. Each one is converted with `CheckCLRTypes(StackObject.ToObject(...))` and freed right after it is read. `__ret` is `__esp - 3`, which covers all three slots. `Add` returns void, so the handler returns `__ret` without pushing anything. `Vec2` is a struct, so it comes back boxed from `ToObject`, and the cast unboxes it. That is fine as long as no value-type binder for Vec2 is registered; if one is, this reading path would probably need a second look. A duplicate key still throws `ArgumentException` from `Dictionary.Add`, the same as native code.

The file needs `IList`, `StackObject`, `ILIntepreter` and `CLRMethod` in scope, so I need to check its usings. A test should call `Add` on a `Dictionary<Vec2,int>` from hotfix code, then check that the key and value are stored correctly and that the stack stays balanced after the call.